Several hard-coded numbers in this view-model code mean the same thing as numbers in other parts of the app. The Bluetooth/BLE Modbus address 248 is typed in by hand at each point where a client is made. The sensor-group slot limit of 32 appears twice when the config is built. The valid Unix-millisecond range for archive timestamps is written out twice as raw literals. If one copy changes and another does not, the device config or the connection quietly goes wrong. Each value should be defined once and shared, with no change in behaviour.

Right now, the BLE branch makes its ModbusClient with a literal 248. The other view model does the same in its BLE and BT branches, and its comment says 248 is used for BT/BLE instead of the configured Modbus address. In the two config-building paths, the end offset of the flat sensor list goes into configRaw.listOfTempSensorGroups.offsetSensorGroup[sensGroupCount] only when sensGroupCount is below 32. In the archive helpers, ArchiveTimeMs returns 0 for anything above 253402300799999 ms. The axis-label formatter returns an empty string outside the range -62135596800000 to 253402300799999 ms, because DateTimeOffset would throw there.

None of these is a bug in itself. The risk is drift. The group limit has to match the length of offsetSensorGroup, and the BLE address has to be the same everywhere a client is made. I will use shared names: the BLE address on DeviceSearch_VM, the group limit on Global, and a min/max pair for archive times. Private constants in each file would stop repeats inside a file but not between the two view models, which is where the values really need to agree. The address property needs a (byte) cast for the ModbusClient constructor, so it has to hold a value that fits in a byte, as 248 does. ArchiveUnixMsMax is compared against a ulong, so it needs a cast. That is harmless because it is positive. The minimum is only compared with a double, so the sign does not matter there.

I still need to check that Global.MAX_GROUPS_COUNT equals the real length of offsetSensorGroup. If it is larger, the index can go out of range. Tests should pin down that nothing changes: the BLE client still talks to address 248, and the end offset is written when the group count is one below the limit but not when it equals it. The timestamp tests should cover both range edges: the largest valid ms is still formatted, one above returns an empty label, and ArchiveTimeMs clamps above the maximum.